The gacha end-to-end test covers the reveal animation only through a skip-to-result shortcut. The way players really go through a ten-draw, tapping card by card, is never exercised, so a break in that path would go unnoticed. The test should drive the second ten-draw the way a player would, one tap roughly each second, and still land on the result grid of ten cards. It should also confirm that the page object it inspects is the one actually in the scene.

Today, after "OnAgainMultiGachaClick" and the confirm popup's "OnClickYes", the test calls SkipToResult(run) and then checks the result screen's card list. That helper probably jumps over the GachaResultAnimation in one go. The result is that the per-card reveal, with its canSkip gate and the OnAnimationSkip handler, never runs under test. Earlier in the same test, Page(menu, 0) returns a GachaPageItem that is read through reflection, but nothing proves it is the live instance rather than a stale or template object.

For the second ten-draw I plan to wait until the GachaResultAnimation is shown. Then I loop: advance one simulated second, look up the live animation, and call "OnAnimationSkip" only when its "canSkip" field is true. Honouring canSkip keeps the test from tapping through states a player couldn't tap through. The loop stops once the animation is gone, with a cap of 60 iterations so a hung reveal fails the test instead of spinning forever. The animation can vanish between the Run and the lookup, so I null-check it before using it. After the loop I expect GachaResult to be shown. The existing checks still apply: a grid of 10 cards, FreeStone at 25 and item 4 at 11. So the tap path has to produce the same state as the shortcut.

For the page, I add a check that it is the same object as the first GachaPageItem that FindObjectsOfType returns. That comparison leans on FindObjectsOfType's ordering, which probably holds here because only one page should exist.